The Mercury SDT views and view models no longer build against the current instrument/cortex library. `SamplingMode` is not reachable the way the code reads it, and several progress-mode and sensor-location names have changed. The tare and pre-weigh screens must build again and keep choosing the dual or single pan button look from the cortex's sampling mode.

In the tare view, the data template for the pan buttons is picked in two places. One is the initial button text update; the other is inside the loop that builds a `UserControl` per pan. Both read `this.ViewModel.SdtInstrument.Cortex.SamplingMode` and compare it to `SampleModeEnum.Dual`, falling back to the single-sample template otherwise. `SamplingMode` now probably lives only on `ISDTCortex`, not on whatever type `Cortex` is declared as, so these reads no longer compile. The pre-weigh view has the same pattern and needs `MercurySensorLocation.Reference`, and the view models need the renamed progress flags: `kHBPreWeighInProgress`, `kHBTareInProgress` and `Idle`.

I'll cast `Cortex` to `ISDTCortex` at each read. That keeps the change small and matches how the SDT code already treats this cortex. A soft `as` cast with a fallback would quietly show single-sample buttons if the cortex were ever something else. I'd rather that fail loudly. The separate resource keys for the tare view stay as they are. A test should pin down that dual sampling mode selects `MercurySdtPanButtonDualSample` and single mode selects `MercurySdtPanButtonSingleSample`.